When the stored NDEF records are encoded into a message more than once, for example after records are added, removed or reordered, stale message-begin and message-end flags stay set on records that are no longer first or last. The result is a malformed NDEF message. Every encode should flag only the true first and last records.

The encoding loop walks ndefRecords and, before calling encodeToNdef on each record, sets messageBegin when i is 0 and messageEnd when i+1 equals ndefRecords.Count. It only ever sets these flags to true and never clears them. The flags live on the stored record objects, so they persist across calls. If a list is encoded, then extended or reordered and encoded again, the former last record still carries messageEnd, and the former first still carries messageBegin. A reader would then see an end marker in the middle of the message.

The fix is to assign both flags outright on every iteration, so each record gets messageBegin = (i == 0) and messageEnd = (i+1 == Count). That covers the single-record case, where both are true. It also avoids a separate clearing pass or copying records. A test should encode, append a record, re-encode, and check that only the first and last records carry MB and ME.